Several helpers in this part of Module1 still call routines with short names that say nothing, such as drw, dsd, dtk and dwx. A reader cannot tell what CopyMatRange, FillVertexRange, CopyVertexRange or the module-pointer push-back is delegating to without opening each target. The same kind of name appears in the sibling Module1 files. I want each call to go to a helper whose name says what it does: copying, filling or growing a vector. Nothing should behave differently. The aim is code a maintainer can read and review, in particular the push-back paths that must handle growth carefully.

The wrappers here are thin. CopyMatRange passes its four arguments to drw and adds a literal 0u and a default std._Nonscalar_ptr_iterator_tag. CopyVertexRange and CopyVertexRangeSimple both forward to dtk in the same way. The first takes the allocator from offset 12 of the std.gz object, and the second uses the allocator it was given. FillVertexRange forwards to dsd. The push-back routine for AppFrame.HKCModule pointers calls dwx(self, 1u) in both branches, and only when end equals the capacity word at offset 8. The wrapper names already describe the work. The targets' names do not, so every review ends up detouring through them.

I am giving the callee names only, by renaming drw, dsd, dtk and dwx to CopyMatsTagged, FillVerticesTagged, CopyVerticesTagged and ReserveVector. The bodies stay the same. Each call keeps the same arguments, the same 0u and the same default tag value. The "Tagged" suffix marks these as the variants that take an iterator-category tag, which is what sets them apart from the wrappers. Another option is to fold the wrappers into the targets, or to drop the unused tag parameter. That would change signatures and touch more callers than a rename, and it would mix cleanup with behaviour risk. So I am keeping the structure as it is.

ReserveVector needs care. The sibling files are renaming their own grow helpers, such as elj, fgd and czr, to that same name. Module1 is partial, so all of these become overloads in one class, told apart only by the pointer type of the first parameter. I need to confirm that the type of self in the HKCModule push-back differs from std.rq*, std.PatternVector*, the Vector3 container and any other vector that gets the name. Two vector types that turn out to be the same type, or an implicit pointer conversion, would make a call ambiguous or bind it to the wrong overload. The tagged copy and fill helpers have distinct names per element type, so they avoid this. The renamed definitions also have to land in whichever file holds them. Comments elsewhere that name the old identifiers should be updated too, as the sibling files are doing.

The push-back logic has to come through unchanged. In the aliasing branch, the index is computed before growth. ReserveVector is called only when end has reached capacity, and the source slot is then rebuilt as index * 4 plus the new base. In the other branch, the slot is read after any growth. A rename cannot change this, but I should keep the surrounding comments accurate.

For testing, the main check is that the project compiles with no ambiguous-overload errors. Beyond that, a test should push an element that aliases the vector's own storage while the vector is full. The copied value must be correct after growth. A vertex copy and fill should still produce the same ranges as before.